Some local variable names in the enemy status script say the wrong thing, and that misleads anyone reading the movement and damage code. The forward-movement offset is applied to the z axis but is named for x. The hit-points snapshot taken before damage has a vague "temp" name. The flag that records whether an armour piece came off is named after a gun, although this script handles enemy armour. I want these names to match what the values actually are, with no change in behaviour, so the damage-stage and movement logic is easier to follow and to maintain.

In the movement block, the script computes speed times moveInterval, negated, and adds it only to the z component of the position. The comment above it even says it alters the z position, yet the local is called moveX. In the damage routine, hitPoints is copied into tempHitpoints before damage is subtracted. That copy is read later to decide whether to play an armour damage clip, when it is still above hitPointsPerLevel[0]. Further down, gunLostAnyParts becomes true when any armour piece in a damaged stage is still active before Detach is called, and it gates playing armorDetachClip. Each of these names describes the wrong axis, is vague, or names the wrong thing, which is probably left over from copying code.

I will rename them to moveZ, hpBefore and armorBroke. All three are method-local, so the rename stays inside this file and touches only the declarations and their uses. That means the movement line and its declaration, the comparison against hitPointsPerLevel[0], and the assignment and check around armorDetachClip. I'm not restructuring the threshold loop or changing any comparison, because the goal here is readability alone. Mixing in logic changes would make a behavioural regression harder to spot.

There are no edge cases, since no expression changes. I do need to make sure no other local or field in these methods already uses the new names, so nothing gets shadowed. A quick search for hpBefore, armorBroke and moveZ in the class covers that. If there is a test, it should confirm that nothing changed. Enemies should still advance in negative z at the same rate. The damage clip should play only while the pre-hit hit points exceed the first level threshold. The detach clip should play only when an attached armour piece actually comes off.